Every connections document repeats the same explicit cast on `MelvoTo.GetApp().CurrentModule` before it reaches `Settings`. It uses `(LVModule)`, and in some files also `(LVModularApp)` on the app object. This happens both when subscribing to the `ShownConnections` setting's change event and when the Hide/Default rectangles are clicked. The casts are noisy, inconsistent between documents, and hide the intent. The wanted outcome is plain, cast-free access to the current module's settings, with unchanged behaviour in every document.

Right now this document reaches the ShownConnections setting through `( ( LVModule ) MelvoTo.GetApp().CurrentModule ).Settings[...]` in three places. The first is in the constructor, where it subscribes `OnSettingChanged` and then calls `UpdateConnection`. The other two are in the interaction handler for "RECTANGLE_90" and "RECTANGLE_91". Those set the value to `ShownConnections.Hide` or `ShownConnections.Default` on a left-button Down event. Some sibling documents do the same thing with an extra `(LVModularApp)` cast on the app. The casts exist only because the accessors used to be typed too loosely for `Settings` to be reachable directly.

The shared types probably now expose `CurrentModule` with a type that carries `Settings`, so `MelvoTo.GetApp().CurrentModule.Settings[...]` compiles on its own. I'll drop the casts here rather than add a helper property or a local variable. A helper would be another indirection to maintain across many documents. Plain access says the same thing and matches the other files I'm editing alongside this one. I still need to confirm in the framework that `GetApp()` and `CurrentModule` really return types that expose `Settings`. I also need to confirm the indexer accepts the `(int)` index as before.

Nothing else here should change. The button and event conditions stay the same, the rectangle names stay the same, and the startup `UpdateConnection` call stays the same. One difference: a module that is not an `LVModule` used to throw at the cast, and it now reaches `Settings` without throwing. A test should check two things. First, clicking each rectangle still writes the expected `ShownConnections` value. Second, changing the setting still fires `OnSettingChanged` for this document.